When the startup routine accepts an update, it downloads the new files into the upgrade folder under the application data directory and restarts the program. Nothing then moves those files into the program's folder. The restarted program finds the same files missing, asks about the update again, and never reaches sign-in. After a restart, the downloaded files, including any in subfolders, should be in the program's folder, and the program should go straight to the sign-in screen without asking again.

Today Main goes straight into the visual styles setup and the rest of startup. That code uses types from Narzedzia and probably Podstawa, and those DLLs can be among the downloaded files. If the copy happens after the JIT has compiled a method that references them, the assemblies get loaded and locked. So the copy has to come first, in a Main that touches only System types: Path, Directory, File, Environment, and Application.StartupPath. The existing body moves into a separate Uruchom method marked NoInlining, so its references are not resolved while Main runs. The upgrade path is built from CommonApplicationData plus "ZALTAREN" and "upgrade". I build it by hand instead of using Katalogi.DaneAplikacji, since that lives in Narzedzia; I still need to check that the two paths match.

I walk the upgrade folder recursively and keep each file's relative path. I create any missing subdirectory, overwrite the target, and delete the source, so the next start does not copy it again. The test should download a top-level file and one in a subfolder, check that both end up in the program's folder, and check that the restarted program reaches "^Logowanie" without another "Yes" prompt. A file whose checksum already matches should be left alone.